The form code in ZenraVo is hard to read because of leftover noise: redundant casts to IDisposable, and a temporary local that only holds `components` before it is disposed. I want this cleaned up into plain, idiomatic C# with behaviour unchanged, so later changes are easier to review.

In the form's Dispose override, `components` is copied into a local `IContainer container`, which is then null-checked and disposed. I can null-check and dispose the field directly. The other cleanups are in three Dispose calls. `peakLevelMeter`, `markImporter` and `prgrsDlg` are each cast to IDisposable before Dispose is called. Those casts only matter if Dispose is implemented explicitly. So before dropping them I still need to check that each of the three types exposes a public Dispose. For a dialog type that is probably inherited from Form, but I should confirm it for the importer and the meter. If any of them implements IDisposable explicitly, its cast has to stay.

The null checks and the reset of `markImporter` and `prgrsDlg` to null stay exactly as they are, so calling this twice remains harmless. The matching cleanup in the mark-list code belongs with this work and comes from the same urge. There I drop casts on `indexes` and on `.Length`, and I write 0x4b as the literal 75. Nothing observable changes, so no new test is needed. The existing behaviour checks just need to pass and the build must compile without new warnings.